In the pipetting wizard, a mix plate's row in the labware calibration step shows a calibrate button for the left pipette. That button should stay disabled until the wizard says labware calibration may begin, and only then become clickable. This matters because calibrating too early could send the robot to a plate position before prerequisites are met. The behaviour needs coverage in the GUI test suite.

The change here is a new test, and no production code changes with it. The task says the calibrate button stays off until calibration is allowed, so either the labware row already behaves this way or a fix lands separately. Either way I want a regression test that pins down the contract. The test builds a PipetAutomationSettings and puts a P300_Single_Gen2 pipette on the left mount. It creates a LabwareCalibrationInterface and hosts it in a Form. It populates the row for slot 6 with settings.MixingPlate and a list holding only the left pipette, passing false as the last argument, which I read as "calibration not yet enabled". Then it shows the form before checking Enabled on the button, though Enabled on a child control does not depend on the handle existing or the parent being visible.

To reach the button I use the existing Find<Button> helper with the name buttonCalibrateLeft. That name is probably the designer name in LabwareCalibrationInterface, and I still need to check it. The assertions are that Enabled is false right after Populate, and true after EnableCalibrate(true). A disable-again check would be a sensible extension, but the core risk is the initial state. I need using directives for the PipetWizard GUI namespace and the Pipetting settings namespace.